The translucent welcome picture is centred on its parent using only the parent's width and height, so it appears near the screen origin instead of over the parent window whenever that window is not at the top-left. It should sit centred over the parent wherever the parent is placed.

Right now the offsets x and y are computed as half the difference between the parent's size and the picture's size. That is a position relative to the parent, but it is passed to SetDesktopBounds and to base.UpdateBounds, which take desktop (screen) coordinates. The fix is to add parent.Left and parent.Top so the centre is in screen space. Integer division still drops half a pixel on odd differences, and a parent smaller than the picture still yields a picture that overhangs the parent's edges. I'm not changing either behaviour.

I'm also swapping the order of the two calls so SetDesktopBounds runs first. That way the offscreen desktop bounds, which the GDI+ antialiasing starts from, are in place before the translucent form's own bounds are updated. I still need to check whether anything else calls UpdateBounds and assumes relative coordinates. A test should move the parent away from the origin and check that the form's desktop bounds equal the parent's Left and Top plus the centring offset.